The scene's dialog summary reports only "text" when the text window is showing. The harness can now set the text board's transparency through the option screen, but there is no way to see whether that setting took effect. The summary should report the board's current alpha alongside the text entry.

The scene summary builds a list of visible dialogs with AddIf. For the text window it adds the bare word "text" whenever this.Text.IsShown() is true. The driver program is gaining an "option board ALPHA" command that calls scene.Option.OnBackBoard. Without the board's actual alpha in the printed state, a scripted session cannot confirm that the value reached the board. I can read it straight from this.Text.Board.color.a. Adding a separate line or a new dialog name would break the existing "text" token that readers probably match on, so I'll extend that entry to "text(board X)" instead.

The formatting has to be culture-invariant. Otherwise a locale with comma decimals would print something like 0,5, and transcripts would differ between machines. The program parses its numbers with CultureInfo.InvariantCulture, so I'll format with it too and add the System.Globalization using. A test should set the board alpha to, say, 0.5 and check that the summary reads "text(board 0.5)". It should also check that the entry is missing when the text window is hidden.